The main form's private fields have opaque, meaningless names, such as a ten-character jumble for the Notes database handle, the stop flag, the header list and the DXL exporter. That makes the Lotus Notes loaders and the folder dispatch hard to read, review or change safely. Every reader has to trace each field back to its declaration to learn what it holds. The form's fields should have names that say what they are: the open database, the current view, the temp folder, the selected folder and so on. The program's behaviour must not change at all.

The form class is spread over several partial files, and every one of them uses the same set of private fields with unclear names. In the contact loader, the list of results is swapped for a new list when it already has entries. The Notes database handle is null-checked before the view is opened, and a boolean is tested before each entry to break the loop. Each entry's header is built in a field rather than a local, and the same field is passed to the list view inside a synchronous Invoke. The DXL body extraction checks two more opaque fields, the exporter and the database, before it creates a temporary document and exports it. None of these names tell the reader any of that.

What I want is a pure rename. Each field gets a name that matches its role. The Notes database becomes notesDatabase and the session becomes notesSession. The result list becomes messageHeaders and the header being built becomes messageHeader. The stop flag becomes stopRequested, the exporter dxlExporter, the temp directory prefix tempFolderPath, the current view name currentViewName and the chosen folder selectedFolder. The rest of the declarations are renamed in the same way, for example sourceFiles, sourceFilePath, iconListManager and softwareName. The comments that already sit next to this code describe the behaviour well, and they stay as they are.

The code suggests a tempting alternative. The header is kept in a field, and the comment says the synchronous Invoke delegate still sees this entry's object. I could make it a local while I'm here. I won't do that in this change. Other methods probably assign and read the same field, since the mail loader fills it too. Changing its storage would be a change in behaviour, and it should be reviewed on its own. The same applies to the list being replaced rather than cleared. Callers holding the old list rely on it keeping its items, so the Count>0 replacement stays exactly as it is.

Because the class is partial, the rename has to land in every file at once, or the build breaks. That covers the declarations block, the constructor that builds the temp folder path, the worker that walks the source files, the folder dispatch in ProcessFolder, the view loaders and the DXL helper. The designer file and any other partial probably reference some of these fields as well, so I'll let the compiler find the stragglers. Members other code can reach are PdName, lc, pd and extactBodyByDXL, and I leave their names alone so nothing outside the form needs to change. I should still look for any reflection or string-based lookup of field names, though I doubt there is any.

The edge cases are about keeping behaviour identical, not new logic. The dispatch still tests "IPM.Note", then "Exchange", then the exact string "ROOT", then "Task", then "Notes", in that order, all case-sensitive. The attachment directory is still the prefix with the row number appended directly. The contact's display sender still falls back to FirstName when FullName is empty. Every contact entry is still tagged "IPM.Contact" with the same attachment-status text. A missing Body item still makes the DXL helper fall into its catch and return an empty string.

For verification, the main proof is that the solution compiles with no leftover references. After that, a regression check should load a Notes database and open a contacts view. It should confirm that rows are numbered from 1, that the sender falls back correctly and that the type column reads IPM.Contact. It should also confirm that setting the stop flag partway through leaves the rows already added in both the list and the view. A mail view with attachments should still create per-row folders under the temp path, and a folder whose name has both "IPM.Note" and "Task" in it should still load as mail.